In the "delivery orders by warehouse (new)" screen, choosing ImprimirGuia for a ticked order fails for orders saved without a shipping type, such as those made through Ventas > Nueva. Those orders already have a label stored. The action should still print that label and mark the order line as printed (status 7), so warehouse staff can ship these orders like any other.

The ImprimirGuia action in WarehouseDeliveryOrderListByWarehouseNew probably decides what to do by looking at the order's shipping_type. An order saved from Ventas > Nueva has an empty shipping_type but does have a row in sale_order_tracking_number holding tracking_base64 and label_type 1. I think the action skips these orders or misroutes them, so nothing reaches the printer and sale_order_detail keeps its old status. I need to trace the ImprimirGuia branch to find the exact condition. My plan is that, when shipping_type is missing, the action uses the stored label instead of needing a shipping type to print a guide. That is better than adding a separate path for Ventas orders, because the stored label already has everything the printer needs.

The test creates an order with an empty shipping type and inserts a tracking row that holds a PDF with "GUIA <id>". It searches for the order, ticks it, selects ImprimirGuia and runs it with Button2. It then checks two things: the printed file "<id>.pdf" contains the label text, and sale_order_status_id is now "7". Orders that do have a shipping type must keep working as they do now.